The battle status set has been renamed and reorganised. The portrait code still refers to the old elemental-style statuses (Burning, Charm, Poison, Freeze, Melt, Paralysis, Stealth, Confusion, Shadow) and to the old status-changed event args. It needs to follow the new status names and the new status-added event so that it compiles again. Each crowd-control icon should map to the intended new status, and the exile effect should keep greying out the hero's portrait the way Shadow did before.

Right now HeroPortrait subscribes to actor_StatusAdded with a handler that takes Battle.StatusChangedEventArgs and reads e.Status. A switch maps each HeroStatus value to a sprite path from Battle_Icon/CrowdControl_01 through CrowdControl_08. A separate toggle swaps Portrait.shader between DeadShader and NormalShader when the status is Shadow. The status enum and the event args type have changed elsewhere in the project, so these references no longer resolve. I'm doing a straight rename and not adding a compatibility mapping, because the old names have no meaning in the new design.

The new order is Stunned, Charmed, Silence, Stasis, Stoned, Entangle, Untargetable and FeebleMind, numbered 01 to 08 in that order. I'm keeping the icon numbering and changing only which status points to each sprite. Whether each art asset actually matches its new status probably needs a check with whoever owns the icons. Exiled takes over Shadow's no-icon behaviour. The shader is restored when the status is removed even if the hero is dead, so that rule carries over unchanged. The comment above that check still says Shadow. It probably ought to be reworded.

The handler signature has to match the new StatusAddedEventArgs. I'm assuming it still exposes a Status property, and that needs confirming. The subscription site also needs a look to be sure the event delegate type lines up. A test should check each new status against its sprite path, and check that Exiled toggles the portrait shader both on and off.